Member access fails or misbehaves in two cases. When the instance is a converted indexer call whose single argument is a non-string constant, such as an integer index, the preferred-type lookup throws an invalid cast instead of just finding no match. Also, when a member lookup walks a base type or base interface and misses, the expression drops into the dynamic object retry too early. Both should resolve normally, as on the instance's own type.

In the dynamic narrowing step, the code looks for a UnaryExpression over an IndexExpression with one ConstantExpression argument. It then casts that constant's Value to string to build the "owner + PreferedTypePrefixForFind + member name" key. A key of any other type, like an int in `x[0].Prop`, makes that cast throw. I would rather test with a pattern, `Value is string indexKey`. A non-string or null key then just skips the preferred-type lookup, which is the right meaning: only string keys can name an entry in DynamicPreferedType. I update the comment to say "constant string indexer key".

The last-resort retry boxes the instance to object and sends the lookup down the dynamic path. Today it checks only that instance.Type is not object, is a class or interface, is not FakeAnonymousType, and that dynamic resolution is enabled. It does not compare `type`, the type being searched, with instance.Type. So a lookup that probably recurses into a base type or base interface can trigger the retry on a miss, before the other candidates are tried. Adding `instance.Type == type` means only the lookup on the instance's own type retries. Loop safety is unchanged, because the retried instance is object. Tests should cover an int-keyed indexer followed by member access, and a member declared on a second base interface, which should bind statically and not through the dynamic path.